In the configuration wizard, the Back button is enabled on every page, even one that was not reached through Next. On such a page there is nowhere to go back to. Back should only be clickable when the page has a page to return to.

When a ConfigPanel is entered, it makes itself visible, brings itself to the front, and turns on both frmMain.btnNext and frmMain.btnBack. Back is meant to return to the page the current one was entered from with Next, and that link is presumably what BackPanel holds. A page shown some other way, such as the first page or a direct jump, probably has no BackPanel. The button is still enabled, so clicking it either does nothing or fails, depending on how the Back handler treats a null BackPanel. That handler still needs a look.

The fix is to set btnBack.Enabled from whether BackPanel is non-null when the page is entered. Leaving the button enabled and guarding in the handler would also work, but the user would still see a button that does nothing. The behaviour also belongs in the class summary.

A test should enter a page without Next and check that Back is disabled. It should then go to a page via Next and check that Back is enabled there.